When a PDF template has no colour style chosen, its headers and titles still have their text colour rewritten from the background, lightened or darkened. With no style set, the template's own text colours should be left as they are, and this should hold the same way in every template section.

Right now the title-colour logic always runs. It computes weighted brightness from theColor (0.2126, 0.7152, 0.0722) and compares it against 127. Below that, it lightens the colour by 0.9. Otherwise it darkens it by -0.65. The result goes to titleTextCol through JS.changeColor. The bare else means one of the two branches always fires, so some recolouring happens even when tps.colourStyle is null or empty and the template never asked for themed colours.

I'll guard both branches on !string.IsNullOrEmpty(tps.colourStyle). I'll turn the else into an else-if on that same check instead of wrapping the whole block in an early return, which keeps the edit the same as in the sibling sub-header and items-table components. Those need the identical guard too. If the style is empty, neither branch runs and the existing text colour stays. Tests should check that an empty or null colourStyle leaves the title colour untouched. They should also check that a set style still picks the 0.9 branch for a dark background like navy and the -0.65 branch for white.